Two bugs need fixing. First, the "maximum view times" setting is not remembered correctly. After a restart it reflects the "maximum reading time" checkbox, not its own checkbox, so users lose their choice. Second, finding the .NET 2.0 MSBuild for building the EXE relies on deriving the Windows folder from the System folder. It should use the Windows folder directly, so the build tool is located reliably.

When settings are saved, MaxViewTimes is assigned from chkMaximumReadingTime.Checked, and the next line assigns MaxReading from that same checkbox. The view-times checkbox is never persisted. The fix is to read chkMaximumViewTimes.Checked instead. The same mistaken assignment appears in another form that saves these settings, so it has to be corrected there too. Other places that load these values probably deserve a look for similar crossed wiring.

For MSBuild, the code takes SpecialFolder.System and strips the last path segment with Path.GetDirectoryName, assuming the parent of System32 is the Windows folder. I'd rather take the Windows folder from the windir environment variable and append \Microsoft.NET\Framework\ to it, then build the v2.0.50727\MSBuild.exe path as before. The existing File.Exists check still handles a missing tool. One edge case: if windir is unset, the path becomes relative and File.Exists should simply fail. A test should confirm that toggling the view-times checkbox alone round-trips through save and load. It should also confirm that the computed MSBuild path starts with the windir value.